Several public names across the code base are misspelled. Examples are "Discription" on the entity and view-model properties, "LiveCatelogs" and "Catelog", and "TostFlyout". The misspellings keep spreading into XAML bindings and callers. They should be corrected to standard English so the API reads properly. Serialized data and on-screen behaviour must stay exactly as they are.

The entity class exposes a property Discription, marked with XmlElementAttribute("discription"). It also has a nested class LiveCatelogs, used as the type of Catalogs and marked with XmlRootAttribute("catalogs"). I'm renaming these to Description and LiveCatalogs. The XML attribute strings stay untouched, because the serializer matches on those names and not on the C# identifiers. Keeping them means parsing server responses does not change. The misspelled "discription" element name is part of the wire format, so it has to stay.

The renames ripple outward. VodChannel's Description property has to follow. The view model's backing field and property have to follow, and so do the generated XamlTypeInfo member names and getters. Any XAML binding to Discription needs a look, because a stale binding fails silently at runtime rather than at compile time. SearchResult's Catelog becomes Catalog, and TostFlyout.ShowTostFlyout becomes ToastFlyout.ShowToastFlyout in the same pass. A test should deserialize a sample feed and confirm that Description and Catalogs are still populated.